The local-user wrapper class (KIWrapLocalUser) is hard to read because its method bodies use one-letter locals: `a` for the cast extension interface, `p` for reflected properties, `m` for a reflected method, and `s` for the active social platform. The friends-load callback also names its success flag `a_callback`, which suggests a delegate rather than a boolean result. I want these names to say what they hold, so the wrapper's reflection and friends logic can be read and reviewed without working out each variable. Behaviour must stay exactly as it is. This is a readability cleanup only.

KIWrapLocalUser forwards most of its work to an `Internal` user object. `PopulateFormData` and `CredentialsToJSON` cast `Internal` to `ILocalUserExt` and call through only if the cast succeeds. The `password` and `authToken` getters use reflection. They look up a property by name and return its value as a string, or null when the property is absent. `LogFirstLogin` looks up a method by name and invokes it if it exists. The friends methods cast `Social.Active` to `KIWrapSocial` and compare the requested provider with its `ProviderID`. `LoadFriends_CB` then adds friends and resolves account IDs through the same social object.

The problem is naming, not behaviour. Single letters like `a`, `p`, `m` and `s` make each reader stop and trace a variable back to its assignment. That matters most in the reflection getters, where `p.GetValue( Internal, null )` hides the fact that a PropertyInfo is being read. The parameter of `LoadFriends_CB` is the worse case. Called `a_callback` and tested with `if( a_callback )`, it reads as if a delegate were being checked for null, when it is really the success flag passed back by the load.

The plan is a pure rename. `a` becomes `userExt`, `p` becomes `property`, `m` becomes `method`, and `s` becomes `social`. The callback parameter becomes `a_success`, which keeps the file's `a_` prefix for parameters. I considered deeper cleanups the code invites. The two reflection getters are near-identical and could share a helper. The repeated `Social.Active as KIWrapSocial` cast could become a property. I'm leaving both alone so the change stays easy to verify as behaviour-neutral; structural refactoring can come separately if wanted. I'm also keeping the tab alignment style around the `var` declarations.

Edge cases are about not changing semantics by accident. The null checks on the cast and on the reflection lookups must stay on the renamed variables, so that wrappers without a `password` or `authToken` property still yield null. The friends methods dereference `social` without a null check, as they do today. I'm not changing that here, because the rename should not alter what happens when `Social.Active` is not a `KIWrapSocial`. `LoadFriends_CB` declares `social` inside the non-empty-friends branch. I need to make sure the new name doesn't shadow any field or property named `social` on the class or its base `KIWrapUser`; I'll check that before renaming. The same goes for `property` and `method`, which are ordinary identifiers but worth a quick compile.

Nothing outside this file should need to change. All the renamed identifiers are locals or a parameter of a private callback. `LoadFriends_CB` is passed as a method group, probably from `LoadFriends`, so its parameter name is not visible to callers. I should still search the project in case anything uses a named argument or reflects on the parameter name, though that seems unlikely.

For tests, the existing behaviour is what to pin down. `password` and `authToken` should return the underlying value when the wrapped user has those properties and null when it doesn't. `LogFirstLogin` should invoke the method only when it exists. `PopulateFormData` should be a no-op, and `CredentialsToJSON` should return null, when `Internal` is not an `ILocalUserExt`. `GetAccountFriends` should return the friends list only for the active provider. `LoadFriends_CB` with false, or with empty friends, should still complete the load without calling `AddFriends`. A clean compile plus these checks is enough to confirm the rename is safe.